The ERP entity classes under Tornenix.ERP.DBM are out of step with the rest of the data layer. Their primary-key classes report the generic default domain, and in at least one case ME5, when they should identify themselves as ERP resources. The entity classes also carry only our own DbTable metadata, so anything that reads standard LINQ-to-SQL table mapping finds nothing. CFClasse1 has a further problem: its attach and detach handlers for child collections raise property-changing notifications under a property name it does not own. The ERP entities should report the ERP domain, expose standard table mapping, and raise correctly named change notifications.

CFClasse1 is declared with DbTable(Name = "dbo.CFClasse1", PrimaryKeys = "Cd_CFClasse1") and nothing more. Its nested PK class implements IPK and IResourceId, and its Domain returns Domain.Default. Anything that groups or resolves resources by domain therefore files these keys under the default bucket rather than ERP. Sibling entities make the same mistake in varied spellings: Domain.Default, Tornenix.DBM.Domain.Default, DBM.Domain.Default, and Tornenix.DBM.Domain.ME5 for CFClasse2. I want every PK in this namespace to return Domain.ERP through the same short Domain name.

Tooling that expects standard mapping probably looks for System.Data.Linq.Mapping.TableAttribute. I'm adding a fully qualified global::System.Data.Linq.Mapping.Table(Name = "dbo.CFClasse1") next to the existing DbTable rather than replacing it, because DbTable still carries PrimaryKeys and our own code reads it. The table name has to match DbTable exactly. Using the fully qualified form means I don't need to add a using directive, and the bare name Table cannot clash with anything in scope.

The attach_* and detach_* handlers for CF, CFClasse2 and CFClasse3 call SendPropertyChanging(nameof(Ref_CFClasse1)). That compiles only because nameof resolves the name somewhere. The name really describes a property on the child entity. CFClasse1 itself has no Ref_CFClasse1 that this notification is about. Qualifying the name as nameof(CF.Ref_CFClasse1), nameof(CFClasse2.Ref_CFClasse1) and nameof(CFClasse3.Ref_CFClasse1) ties each call to the child type's property. That way a rename on the child breaks the build instead of silently emitting a stale string. The string value stays "Ref_CFClasse1", so listeners keyed on that text keep working.

Other ERP entities need the same Table attribute and Domain fix. In some of them stale using directives or outdated ChangeActionEnum cases probably have to go too. Tests should check three things for each entity: PK.Domain equals Domain.ERP, the TableAttribute name matches the DbTable name, and adding or removing a CF, CFClasse2 or CFClasse3 through the CFClasse1 sets raises PropertyChanging with "Ref_CFClasse1" and sets or clears the child's Ref_CFClasse1.